Passing with a mouse swipe doesn't work. When nobody is touching the screen, the swipe handler still reads the first touch, so a mouse drag over the ball breaks instead of throwing. A miss by the ray under the finger also quietly aims the pass at the world origin. Mouse-driven play, in the editor and in automated match tests, should throw the pass the same way a touch swipe does. That means a real, aimed throw that turns the result wheel for a target, not the timed-out flub. A swipe that points at nothing should not send the ball toward zero.

Once bTouchOccured is set, the handler takes touchPos from Input.GetTouch(0) with no check on touchCount. With only the mouse down there is no touch to read, so the mouse path fails before any swipe logic runs. I'll use touch zero when there is one and Input.mousePosition otherwise. Both Physics.Raycast calls also ignore their result. The existing comment admits that a miss leaves hitInfo.point at zero, so the launch direction gets computed toward the origin. I'll only update v3PostBallWorldPosition and v3LaunchDirection when the ray actually hits. On a miss, the previous values are kept rather than replaced by garbage.

In the main-swipe branch, the recording of v2MainSwipeFinish and the aim raycast sit inside the same enclosing block as the fLaunchHeightFactor reset. That block is probably the bTutorialSwipe case, so an ordinary swipe may never record where it finished or which way it points. I'll close that block after the success check and do the finish-point and aim work unconditionally. Then I'll reopen a bTutorialSwipe block just for zeroing fLaunchHeightFactor, so the tutorial still gets a flat throw and every other swipe gets a real direction.

In the no-touch else branch, ResetTouch() probably clears more than the swiping flag, and I still need to check what. Clearing everything on a frame with no input seems to throw away swipe progress that should survive. Setting only bSwiping = false ends the current drag. The comment about the parked top-right position stays, so a new swipe still needs a frame of movement first. A test should hold mouse button 0 over the ball's screen position with no touches, move it up a little each frame until the quarterback's animator is in "Throw", and then check that the overlay's ResultText is enabled. That shows the throw was a good swipe and not the timeout.